A PlaneFaceToObject with realTime turned off never orients at all, not even once when it starts, so a static plane stays however it was placed. It should face its target once on startup, and follow the target every frame only when realTime is on.

Right now LateUpdate calls FaceTo on every frame, and FaceTo returns early unless both realTime and target are set. Its comment says that with realTime off nothing happens, not even in Awake. So the realTime gate sits in the shared method and also blocks the one-time facing at startup. I can move the check out of FaceTo and into LateUpdate, and leave FaceTo guarding only on target. Then Awake faces the target once, and LateUpdate keeps tracking only in realTime mode. I prefer this to adding a separate startup method, which would duplicate the LookAt and the 90° tilt. A missing target is still skipped.

In the test I want an object that keeps the default realTime. I believe the default is off, but I still need to confirm that. The object starts inactive, so that target is assigned before Awake runs. Otherwise AddComponent on an active object would run Awake with no target. After I activate it, its local X angle should read 90. The existing realTime face assertion should keep passing unchanged.